In the density-adjust screen, switching the edit type to ALL shows a confirmation with a "same way" checkbox. If the user ticks it but answers No, later switches to ALL skip the prompt. That declined answer should not silence the warning. The choice should be remembered only when the user confirms with Yes.

The edit-type setter prompts when EditTypeNoAlert is false and the new value is ALL_COLOR. The okAction callback then sets EditTypeNoAlert straight from ret.sameway, whatever the answer. So ticking "same way" and pressing No turns off the alert for good. Every later switch to ALL then goes through with no confirmation, which is the opposite of what the user chose. The fix is to require both conditions, ret.sameway and ret.result == AsyncMessageResult.Yes. I could move the assignment into the existing Yes branch instead, but the combined expression keeps the flag set in one place. It also clearly resets the flag to false on No, and it keeps this file in step with the matching UserTRC view models.

The UserTRC view models carry the same pattern and get the same condition. One of them uses the YES spelling of the enum, so I'll match each file. The nearby comment needs updating so it stops saying the option alone suppresses the prompt. A test should pin down three cases. Sameway with No leaves the flag false, and the next switch to ALL prompts again. Sameway with Yes sets it, and the next switch applies at once. Yes without sameway keeps prompting.